The target-system relinking code that backs up and restores FSoE connection variables names its SafetyAliasDevice local `var`, giving lines like `var var = ...` and `foreach (var var in ...)`. It compiles, but it reads like a typo and makes it hard to tell the keyword from the variable in the backup and restore paths, whether for a full process-image analysis or for a single device rename. I want these locals, and similar placeholder names such as `str` in the XML type writer, to have names that say what they hold. Behaviour must not change.

There are four places in this class where the alias device local is called `var`. Two are loops over mSafetyAliasDevices. The first backs up the first child of ConnectionOutputs and ConnectionInputs into mConnectionTxpdoVars and mConnectionRxpdoVars, keyed by SdsId. The second looks those backups up again with FirstOrDefault and restores them. The other two handle a single renamed device. They cast e.NewValue to SafetyAliasDevice, check that it is not local and uses FSoE, and find the connection object through ConnectionObjectTreeItemWithOldAdName. The backup path passes the file name taken from e.OldName and the restore path passes the one from e.NewName. In every place the identifier `var` sits right next to the `var` keyword, which is hard to read.

C# treats `var` as a contextual keyword, so using it as a name is legal. That explains why this has never failed a build. It still costs the reader time, most of all in conditions like `var != null && var.LinkingMode != ...` and inside the SdsId lambdas. I am renaming it to `safetyAliasDevice`. The name matches the type the value is cast to, and it matches the field being iterated, mSafetyAliasDevices, without the m prefix. I considered something shorter like `device` or `dev`. This class also deals with connection objects, tree items and TwinCAT variables, so a bare "device" would be vague. Escaping the name as `@var` would not help readability at all.

The change is only a rename, and it must stay that way. The comments in these methods describe real weak spots. Dictionary.Add throws on a repeated SdsId and the catch then turns relinking off, and FirstOrDefault returns a pair with a null Value when no backup exists. Those behaviours are not what anyone wants, but fixing them changes behaviour and needs its own review. I leave that logic and the comments exactly as they are. Because I touch nothing else, a reviewer can check that every changed line differs only in the identifier.

I want to be sure the new name cannot change meaning through capture or shadowing. The lambdas passed to FirstOrDefault capture the local, but FirstOrDefault runs right away. In the foreach cases the loop variable is per-iteration in current C#, so renaming it leaves the captured value the same. I still need to check that nothing named `safetyAliasDevice` already exists in these methods or as a field or property of the class, because that would make the compiler reject the name or quietly bind to the wrong thing. The m-prefix convention for fields makes a clash unlikely, but I will check.

The same cleanup applies in the XML writing code, where the string "SINT" sits in a local named `str`. It is passed to mTcTypeDictionary.GetTypeGuid and then written as the Type element text, so `typeName` describes it better. There too only the name changes, and the literal and the call order stay the same. Other `var`-named locals in the project deserve a search, but I will only rename them where the meaning is clear.

Tests should confirm that nothing moved. The main check is a clean build plus the existing behaviour around relinking. After a full analysis and restore, each FSoE, non-local alias device gets its ConnectionOutputs and ConnectionInputs links back under the same SdsId. Renaming one such device restores its links too. The generated XML still has a Type element with the SINT GUID and text. If those cases already have coverage they should pass unchanged, and if not, a relink-after-rename test is the most useful one to pin down.